The mech behaviour script holds throwaway locals that only copy a value before it is used once, such as a copy of the target position for the look-at step and a vector built just to be returned. This clutters the targeting code. It should read directly, with behaviour unchanged.

In two places inside `_mech_behavior`, when `adist` exceeds 80.0f, the code copies `currentTarget.position` into `targetA`. It reads `.x` from that copy, but reads `.z` straight from `currentTarget.position`. It then builds `enemyPos` with the mech's own y and calls `transform.LookAt`. This mixed use of the copy and the live property is confusing. The method that uses `coll.bounds.center.y` also stores a new Vector3 in `targetpos` only to return it on the next line. I plan to read `currentTarget.position` directly for both components and to return the constructed vector inline.

Vector3 is a struct and nothing happens between the copy and its use, so reading the property again gives the same values. This makes it a pure cleanup with no change in behaviour. I am keeping the explicit `enemyPos` local because it names the flattened look point. Nothing outside these lines needs to change. A quick check in play should confirm that mechs still turn toward targets beyond the threshold and that the returned aim point still uses the collider's centre height.